The partial BattleTests class keeps several near-identical helpers, one set per skill file. Each one stops the bots, puts a blue bot near the hero, and holds and releases a skill button. The Mage area-skill tests have their own pair, which numbers buttons from 1 and drags by twice the joystick radius. The Barbarian and other Mage files number slots from 0 and can only drag upward. I want every skill test to use one shared way to place an enemy and cast, in any direction. That way the tests read alike and a fix to casting lands everywhere.

Today this file defines two helpers of its own. AreaBot waits until the local hero exists and four blue bots are in. It calls ResetAllAIs, disables the first blue bot's NavMeshAgent and places that bot five units to the camera's right of the hero. AreaCast takes a 1-based button number and presses the button. When aiming, it drags the joystick to startPos plus twice joystickRadius to the right, using a PointerEventData built on EventSystem.current. It then holds for 20 frames, releases and waits up to two seconds for onCooldown. Other partial files repeat the same pattern with small differences. The Barbarian tests have EnemyInFront and a Cast that only drags up, and the other Mage tests have MageFacingABot and CastFromButton, which also waits two frames at the end. The Huntress test is becoming the home for one static EnemyInFront and one Cast that takes a screen offset, with Up and Right offsets next to them. With that in place, this file's private copies are redundant.

I am dropping AreaBot and AreaCast here and calling the shared helpers instead. Folding the hero-and-bots wait into the shared EnemyInFront lets these tests call it straight after EnterArena, as the Barbarian and other Mage tests now do. I could instead keep AreaCast and teach it to take a direction. That would leave two casting helpers with different slot numbering, and that split is the thing I want gone. Every AreaCast(n) becomes Cast(n - 1, 20, …), keeping the 20-frame hold it used, and every aim: true becomes the Right offset.

Some behaviour shifts. EnemyInFront puts the bot along the hero's forward, not the camera's right. In the escape test the bot is moved beside the hero straight away, so that does not matter there. In the first test the bot now starts five units ahead while Void Rush dashes the hero forward, and the dash is expected to cover 3 to 4 units. I need to check that the bot in the path cannot cut the dash short. The tomb step moves the bot to the camera's right before aiming, as before. The drag also changes from twice joystickRadius to a flat 1000 pixels. Both should clamp to full reach, which holds as long as joystickRadius is well under 1000. That needs a look.

The old Void Rush step waited two extra frames after the cooldown before measuring the dash. I am dropping that explicit wait here. Whether the shared Cast settles a couple of frames itself needs checking, since the Mage CastFromButton did and the Barbarian Cast did not. If the position is read too early, the dash bound could fail. The shared Cast also asserts that the button's btnSkillID matches the skill in that slot. That is a new check for these area skills and should pass, since slots are 0-based and line up with HeroSkills.

With neither helper left, this file no longer uses UnityEngine.EventSystems, so that using directive goes. Whether the shared Cast builds its PointerEventData on EventSystem.current or on null is worth confirming, since AreaCast relied on the former.

The tests themselves should keep pinning down what they did. The dash length along forward stays within 3 to 4. The tombed bot is Stunned with animator speed 0 and is then released. Brimstone damage equals skillDamage, and MoveSpeedMod reaches 0.5. The escape blast takes skillDamage from the bot beside the hero, and a red-team HealingCrystal appears where aimed. If they all hold after the switch, the shared helpers are doing the same job as the ones I remove.